The parameter that selects which chronology the modem should pack is called `hronotype` throughout the "pack chronology" (1013) command path. That is a transliteration rather than a word, and it matches nothing else in the English-named API. Readers and callers of `GetFunctionPackage1013` cannot easily tell what the argument means. The parameter should carry a clear English name everywhere it appears, including the doc comments that describe the frame layout. Nothing else about the command, its frame bytes or its reply handling should change.

Today the 1013 path threads a byte called `hronotype` through three layers. `GetBodyFunction1013` builds the body [FC, 41, cmd(2), stationId, hronotype] via `Body(MODEM_ADDRESS, CUSTOM_FUNCTION, ...)`. `SendFunction1013` writes that frame. `GetFunctionPackage1013` waits for a 9-byte reply. The doc comments repeat the odd name in both the request and reply layouts. The value itself is correct. Only its name is the problem: it reads as a typo and hides that it is the chronology type the modem is asked to pack.

I am renaming it to `chronologyType` at every site in this class: the body builder, the send method and the public package method, plus both XML summaries. `SendFunction1013` and `GetFunctionPackage1013` are virtual, and a derived class overrides both. Its overrides need the same rename so signatures and calls stay consistent. Its `GetFunctionPackage1013` retries and waits for 8 bytes rather than 9, and that stays as it is. Because the parameter is positional and a byte, renaming breaks nothing for callers that pass it by position. Any caller using a named argument `hronotype:` would stop compiling, so I'll search the project for that and for any remaining mentions in other files.

Behaviour must not move. A test should pin down that `GetBodyFunction1013` still produces the same bytes in the same order for a given address, station id and chronology type, with the address high byte then low byte. The override's wrapped package should also be byte-identical before and after.